Paths to image files are built by gluing the folder and file name together with a hard-coded backslash. On Mono and Linux, where the tests run, this produces paths that cannot be found. Paths should be built so they work on every platform, and resolve correctly on Windows too.

Two places build an image path by hand. One is where a plain file name taken from an item string becomes an InfomationMarkerItem. The other is where a marker item's linked image is copied into imgdir. Both do imgdir + "\\" + name. Under Mono that backslash is a literal character in the file name, not a separator. The marker image either cannot be loaded, or gets written next to the folder instead of into it. The same pattern appears elsewhere in the project, in FullPath, the cache folder, ProgramDataFolder and the temp image path, so I am fixing it consistently with Path.Combine rather than swapping in Path.DirectorySeparatorChar.

Path.Combine also avoids a doubled separator when the folder already ends in one. In the copy branch, newfile is compared against mItem.Link to skip copying a file onto itself. That comparison now sees a properly formed path. A test should save a map with an image marker and check the image lands inside imgdir. It should then reload and check the marker finds the image.